The release script no longer compiles against the updated shared libraries it depends on. The logging trace levels, the image-type enumeration, the login helper and the database error codes have all been renamed upstream. The build now breaks on every reference to the old names. I want the script and its setup and search forms brought in line with the new names so the project builds again. Release behaviour must not change: the same images and PDFs go out, retries and re-login happen as before, and errors and warnings are logged at the same severity.

The Release class talks to three external surfaces whose names have moved. Every catch block logs through Logger.Log with Logger.TraceLevel.ERR, or WARNING in the workflow and folder-cleanup paths. VerifyLogin and the two retry loops re-authenticate by calling _login.Login with the stored Username, Password, Docbase and SiteUrl and then take _login.Connector. The image-release code branches on AC_IMAGE_TYPE members named after the old capture constants: AC_SF_COMPOSITE_PDF, the four AC_SF_COMPOSITE_PDF_EXTERNAL_* values, and the AC_SF_TIFF/MRC family. All of these are now spelled differently in the libraries, so the file fails to build.

The fix is a faithful rename and not a redesign. The trace levels become Logger.TraceLevel.Error and Logger.TraceLevel.Warning. Each call keeps its existing severity, so a WARNING stays a Warning and nothing is promoted to an error. For login, the helper method is now SetCredentials with the same five arguments, including the trailing False. I keep reading _login.Connector right after it, exactly as today. I still need to confirm that SetCredentials actually establishes a fresh session, or that Connector does so when read. Otherwise the retry loops (up to nRetry < 50, sleeping 100 ms between attempts) would keep reusing a broken connector and quietly stop recovering.

The image types need the most care, because a wrong mapping compiles cleanly and only shows up at release time. AC_SF_COMPOSITE_PDF becomes GALTARIX_PDF. That fits the branch's own comment and its use of GaltarixPDFFileName and CopyGaltarixPDFFileToPath. The external-PDF case maps to PDF_MULTI, PDF_SINGLE, PDF and PDF_JPEG. The TIFF case maps to MTIFF_RAW, MTIFF_G4, MTIFF_JPEG, MTIFF_G31D and MTIFF_G32D. The non-image fallback that copied with AC_SF_TIFF now uses MTIFF_RAW, and so does its GetImageExtension call. GetSourcePath compares against the composite PDF in two places, and both must change too, or the working-folder path for Galtarix PDFs diverges. I should check the enum definition to make sure each new name has the same underlying value as the old one. The selected types come from stored settings and are cast with CType, so previously saved configurations probably depend on the numbers, not the names.

I could add local aliases or keep the old names through a shim. That would hide the drift and leave two vocabularies in the codebase. Other files are moving to the new names anyway, so renaming at the call sites is cleaner.

Several other places have to change with this. The SearchForm and the other Login class use the old trace levels. SetupForm has bare Logger.Log(ex.ToString()) calls that should pass False and TraceLevel.Error explicitly, matching the rest of the project. In the other SetupForm code, assignments to a row's SourceText need to go through SetSourceText. In Login2, the KFXDBERR_* codes move to KfxDbLoggedIn, KfxDbInvalidUser, KfxDbInvalidProcessId and KfxDbAlreadyLoggedOut. The resource lookups build their keys from "str" plus the numeric code, so those values must not have shifted. Process also needs qualifying as Diagnostics.Process there, probably because of a name clash.

A test should release one document of each primary type: the Galtarix PDF, one external PDF variant, and a multipage TIFF. For each, it should check that the same branch runs and the file lands with the same extension and name as before. Another test should fail the first CreateFolder or SendToDistribution once and confirm the retry re-logs in and succeeds. A last check should read the log levels written for a LoginException and for a WorkFlowException.